When a table row is printed, its fit on the page depends only on the last cell. If an earlier cell doesn't fit but the last one does, the row is drawn split or clipped. Any cell that doesn't fully fit should move the whole row to the next page.

Right now, in the row's height calculation, each cell is reset with OnBeginDraw and then measured with CalculateHeight, which writes straight into the row's elementWithinBounds out value. Every cell overwrites that value, so only the last cell's fit survives. The existing comment admits this. A tall cell in the middle of a row can report a partial fit or no fit, and the row still says it fits because a short final cell reports FullFit. That breaks the stated rule that a row is never split across pages.

I'll give each cell its own local result. If any cell comes back with anything other than FullFit, I'll set elementWithinBounds to NotFit rather than partial, because the row should move as a whole. I don't want to take the "worst" result across cells, since a partial fit would still split the row. I still need to check how elementWithinBounds is set before the loop. It has to start at FullFit, or a row where every cell fits could come out wrong. Tracking the tallest cell height stays the same. A test should use a row whose middle cell overflows while the last cell fits, and it should expect NotFit.